The Warehouses OData controller in the MobileSMARTS API V1 no longer builds. It still imports the old System.Web.OData namespaces and reads the warehouse list straight off the Environment type. The project is moving to the Microsoft.AspNet.OData packages, and the data layer now exposes its collections through a current instance of Environment rather than as static members. The Users, UserGroups and DocTypes controllers are being moved to the same model. The Warehouses endpoints (list, get by key, create/update, patch, delete) should compile and behave as they do today.

Today this controller imports System.Web.OData, System.Web.OData.Extensions and System.Web.OData.Routing. Every data access goes through Environment.Warehouses. That covers the queryable Get, the keyed Get with its FindById and NotFound path, the private AddOrUpdate helper, the put-style method that adds when nothing is found, the patch-style lookup, and Delete, which removes the found item and then calls Environment.Persist. The OData package upgrade moved those types into the Microsoft.AspNet.OData namespaces. The warehouse collections are now reached through Environment.Current rather than as static members, so the old code fails to compile against the new libraries.

The fix mirrors what I'm doing in the sibling controllers. I swap the three using directives for their Microsoft.AspNet.OData equivalents and route each collection access through Environment.Current.Warehouses. Persist is still called on Environment itself, the same way the Users and Groups controllers still call Authorization.Persist. I could cache Environment.Current in a local or a property to shorten the code. I prefer the direct rewrite, because it keeps the resolution of the current instance per call, matches the other controllers, and keeps this a mechanical migration with no behavioural shift. The Users, UserGroups and DocTypes controllers need a using alias that pins Authorization to Alnotor.Warehouse.Authorization, which probably guards against a name clash from the new imports. This file doesn't touch Authorization, so it doesn't need one.

One edge case deserves attention. In Delete, the old code found the entity and then removed it from the same static list. Now both calls go through Environment.Current. I'm assuming Current returns the same instance within a request, and that assumption still needs checking. If it can change between the two reads, Remove could act on a different list than the one FindById searched. Delete still passes a possibly null result straight into Remove, so that behaviour is unchanged. Other controllers and startup code that register OData routes still need a look for leftover System.Web.OData references.

Tests should confirm several things. GET on the collection returns the contents of Environment.Current.Warehouses. GET by an unknown key yields 404. Put or post of a new Id adds the entity to the current collection. DELETE returns 204 and the entity no longer appears in a follow-up GET.